Every lobby and game handler publishes to the broker with queue names typed out as string literals. The literals are "incoming-lb", "incoming-sb", "incoming-general" and "incoming", and they are scattered across the long backgammon, short backgammon, tournament and HighLow code. To point the client at different queues, for example per environment or after a server-side rename, someone has to hunt down and edit every call site, and a single missed or mistyped literal silently sends messages nowhere useful. Queue names should be defined in one place and used consistently everywhere.

In the long backgammon lobby handler, the lobby ping, CreateGame and both join paths (the ones that call GameUtil.SetLastGameCurrency) each call AMQPConnectionManager.Instance.Publish with the literal "incoming-lb". The same pattern repeats across the other handlers: short backgammon uses "incoming-sb", tournament messages use "incoming-general", and the HighLow lobby and game code use "incoming". Nothing ties these strings together. A rename on the server side means a grep-and-replace across many files, and the compiler catches none of the typos.

The connection manager is already the single thing every handler talks to when publishing, so I'll have it own the names as static members: longBackgammonIncomingQueue, backgammonIncomingQueue, tournamentIncomingQueue and ralvevexIncomingQueue. Every call site will reference those. I considered wrapping each game type in its own publish method, but that adds API surface. It would also fight with the tournament handler, which picks between the long and short backgammon queues based on gameType, so plain named members are the lighter fit. The ralvevex spelling is unclear, but I'll keep it as the name for the HighLow queue. The members should keep their current values by default so routing doesn't change.

Beyond this file, I still need to update the tournament handler, the short backgammon lobby and both HighLow files, and then sweep the project for any remaining "incoming" literals in Publish calls and in queue declarations or bindings. A test should check that each handler's messages still land on the same queue name as before, including both branches of the tournament gameType switch.